The debug log on hard bots already records punch hits and bullet strikes, along with the frame order. It records nothing when a fighter's body part strikes another one, such as a freshly swung arm hitting the bot's torso. Those contacts are what decide how a punch lands, so tuning or diagnosing melee behaviour means guessing. I want a "[contact]" line in the debug log whenever such a strike happens. It should give the two body parts and the angle, in the same style as the "[bullet]" line.

Today the debug test for hard bots duels a human against an F9 bot and runs the loop for four seconds. It checks for a "[hit]" line showing the bot took 12 Punch from P1. It then feeds a RaycastHit on the bot's torso collider into a ProjectileCollision and checks for the "Info: [bullet] at Torso: angle " line, and finally checks the frame-order summary. Collisions that go through PunchForce produce no log line, so there is nothing to assert on. The game code that logs contacts probably needs a hook on PunchForce's collision handling, and I still have to look at how the bullet logging is wired so the new line matches it.

To drive this in the test I add a PunchForce to the human's torso object and set the human's Fighting.sincePunch to 0, so the arm counts as fresh from a punch. I build a Collision against the bot's torso collider with a relative velocity of Vector3.forward times -8. OnCollisionEnter is non-public, so I call it through reflection with Instance | NonPublic flags and import System.Reflection. That is simpler than staging a real physics contact, which would depend on timing.

I hoist the torso collider into a local so the bullet and the contact share it. I rename the test to mention contacts. The test should pin down the prefix "Info: [contact] Torso on Torso: angle ", naming the part on each side, while leaving the angle value free. It should also keep the existing frame-order assertion intact.